The text-lookup call on GameDB is being standardised under the name GetText, and the partner recruitment (gacha) screen still fetches its localized strings through the old GetString call. Those lookups cover the list and select-card titles, the recruit and remove button captions, the remove-cost confirmation popup and its notice title, and skill names. The screen needs to use GetText like the rest of the UI, so that the codebase uses one name for text lookup. Every label and popup message should show exactly the same text as it does today.

The partner gacha controller pulls its localized strings from AbstractSingleton<GameDB>.Instance.GetString. In setup it fills the label_title captions of boxPartnerListTr and boxSelectCardTr from TextForUI.PARTNER_UI_GACHA_CARD_LIST and PARTNER_UI_GACHA_SELECT_CARD. It also fills label_recruit and label_remove from the recruit and remove button constants. When a card is picked for removal, it builds pickMsg by passing the PARTNER_REMOVE_TEXT_COST template to string.Format with the partner name and a price string. It then shows a popup titled with COMMON_NOTICE. When it gathers skill info, it resolves skillName from playerSkills.NameID. All of these are plain ID-to-string lookups.

The need is consistency rather than a fault in this screen. The same move from GetString to GetText is happening in the partner info popup, the shop control and the shop product slot, so this controller has to follow. Otherwise the project ends up using two names for one lookup. If the old name is being retired, anything still using it may not compile. I still need to confirm how GameDB itself exposes the two names. I should not assume GetString is already gone.

I'll swap the name at each call site and leave the arguments and the surrounding logic alone. The code points at two other options. One is to keep GetString as a forwarding alias. The other is to route this screen through a small local helper. An alias would keep both spellings in use, which defeats the goal. A helper would hide a one-word change behind extra indirection that none of the other updated files use. A direct rename matches what the other files do, so that's the choice.

Edge cases come down to whether GetText takes the same inputs and returns the same thing. Arguments here come in two forms. One is the TextForUI constants. The other is playerSkills.NameID, which is probably an integer ID; the shop files pass raw integers like 201836 to GetText. I need to check that GetText accepts whatever type TextForUI members are, so overload resolution doesn't quietly change. The pickMsg path matters most. string.Format fills placeholders with pickCard.partnerName and Definitions.GetPriceString(...). If GetText returns a template that is already processed, or one with different placeholders, the popup text would break or string.Format would throw. So the returned template must be the same raw string GetString gave.

Beyond this file, any other GetString callers across the project need the same treatment. A search for the old name should show what's left. Some other strings in this controller don't come from GameDB: the animation clip names in dicAnimStateName, the child transform names, and the skillCost string built from S_Level, NEW_LINE and playerSkillLevel. They stay as they are. playerSkills.GetDescriptionWithApplyedValue() also stays, though it may use the lookup internally and is worth a look.

A test should confirm the visible text didn't change. With a fixed language table, open the gacha screen and check that both title labels and both button labels match the values for their TextForUI IDs. Trigger the remove path and check that the popup title equals the COMMON_NOTICE text. Check that the body contains the partner name and the formatted price from the shop data for partnerGachaLevel + 1. Finally, confirm that skill names for an assigned partner match their NameID entries, and that building the project finds no leftover GetString references that should have moved.